HeroProfileProto, like the other generated proto classes, only implements the non-generic message interface. Callers can't treat it as a typed message, so generic parsing, cloning and equality helpers don't accept it. It should participate in the typed message contract the same way its siblings will.

Today HeroProfileProto is declared as sealed and implements only pb::IMessage, even though it already carries a typed static MessageParser<HeroProfileProto>. That mismatch means code written against the generic IMessage<T> contract, or against a shared typed base, cannot accept it without casts. The same pattern holds across BoonProto, HeadProto, FrameProto, PrizeProto and the rest, so the fix belongs in all of them at once rather than one-off adapters at call sites.

I'll declare it as deriving from ProtoMessage<HeroProfileProto> and implementing pb::IMessage<HeroProfileProto>, matching the other classes. Whatever members IMessage<T> requires, probably MergeFrom of the same type, equality and Clone, still need a look to confirm this class supplies them or inherits them from the base. The field defaults described in the summary shouldn't change. A test should round-trip a populated and an empty instance through Parser and through any generic helper taking IMessage<T>.